Three installer routines report the wrong outcome or leave files behind. UpgradeTableData reports success even when one of its steps throws and the error is only logged. InstallStoredProcedure apparently leaves the config version file under Sql in place, and its result can be overwritten by that cleanup. The 12.8 handheld installer cannot run with a non-empty DbOrTrance: it builds the main script name wrongly, points at the 12.7 script, and puts the prefix in front of the SQL text. Callers need true results and a working prefixed install.

Right now UpgradeTableData catches an exception from a step, logs it with the "是否继续执行客户端立刻退出下一步" entry and falls through to return true, so the caller sees success. That catch is probably the one around UpgradeTableData's steps, and it should return false after logging. The existing test that seeds PubConfig with a 'VER' of '79#1' already triggers a hidden MissingManifestResourceException. I keep checking that the log mentions it, and I change the expected result from true to false. I also rename the test to say that it reports the failure.

InstallStoredProcedure sets zhuceBS from RunSysSP and then overwrites it with DeleteDir(filename). filename is the MDPPEngine_ConfigVersion.txt file, not a folder, so the file is apparently never removed, and the RunSysSP result is lost either way. A plain existence check followed by File.Delete fixes both. zhuceBS then keeps the stored-procedure result. In the test I create Sql\MDPPEngine_ConfigVersion.txt under BaseDir before the BS call and assert that it is gone afterwards. The NoSuchEdition call should still return false.

The handheld 12.8 installer has three faults. The paths array puts DbOrTrance after "HHIIOrTop_12_8" instead of before it. SQL_InstallData names HHIIOrTop_12_7.sql. And SqlcomStr glues DbOrTrance onto the front of the filled script text, which produces broken SQL whenever the prefix is not empty. The comment already says scripts follow the pattern <DbOrTrance><name>.sql, so I treat DbOrTrance only as a file-name prefix and run the filled script as it stands. The existing tests use an empty prefix, which hides two of the three faults. So the new test copies the HHIIOrTop_12_8 fixture folder into a fresh directory and adds "T_" to each file name except the GxBasFrm files, which seem to be read without the prefix. It then runs the installer with DbOrTrance "T_", ManageCode "M02" and ver_No 128, and checks that it returns true and that HH_ManageSet holds ManageCode M02.